On the Text tab, every input (text, font, size, offset, step, speed, bold, smooth text, scrolling) only starts a preview refresh when it changes. Edits to these fields need to be handled as real text-input changes, so the tab can react properly beyond just redrawing the preview. The debounced preview should keep working exactly as before.

Right now the Text tab wires nine controls straight to StartTextPreview: _textBox.TextChanged, _fontBox.SelectedIndexChanged, the four NumericUpDowns (_sizeNum, _offsetNum, _stepNum, _speedNum) and the three checkboxes (_boldChk, _smoothText, _scrollChk). StartTextPreview presumably restarts _textDebounce, whose Tick stops the timer and calls UpdateTextPreview. That ties "the user edited something" directly to "redraw the preview", so nothing else can react to an edit without touching every subscription.

I plan to route all nine events through one handler, TextInputChanged, and keep the debounced preview inside it. A single entry point beats adding a second handler to each event, because ordering and any guard (probably the _updatingUi flag, so that programmatic filling of the controls does not count as an edit) sit in one place. The color buttons and _textSend keep their own handlers. What TextInputChanged does beyond the preview, and whether StartTextPreview is still called elsewhere, still needs a look. A test should check that each of the nine controls still leads to exactly one preview update after the 300 ms debounce, even after several quick edits.